The typed wrapper classes in the reference namespace, such as ProductFormDescription, ProductFormDetail, MessageNumber, MessageNote and MediaFileTypeCode, declare the local in every property getter with `var`. A reader then has to know what `Untyped` or `Attribute(...)` returns to tell whether the value handed to the parser is an element or an attribute that may be null. I want every one of these getters to state that type explicitly, consistently across all the generated classes. Behaviour must not change: defaults, null results and serialized output stay exactly as they are today.

Each getter in these classes follows one pattern. It fetches a node into a local declared with `var`, then passes it to `XTypedServices.ParseValue<string>` with the built-in string datatype. The element value comes from `this.Untyped`. The attributes come from `Attribute(XName.Get(name, ""))`. textformat, textcase and sourcetype also pass a per-class default field, so an absent attribute reads as "00". language, transliteration, datestamp and sourcename pass no default, so an absent attribute reads as null. The comments beside these getters already explain this, but the local's declaration hides the difference that matters most: one path parses an element and the other parses an attribute that can be null.

So the need is about readability, not a bug. I want the type written at the declaration. Element getters declare an `XElement` local and attribute getters declare an `XAttribute` local, and the local's name stays what it is in each file: `d` here, `retval` in the others. For the attribute case the explicit type also tells the reader that `Attribute` can return null, which is exactly when the default or the null result applies.

I could skip the local and call `Attribute(...)` inline inside `ParseValue`. That would hide the type even more and would move the comments that currently sit between the fetch and the parse. I could also leave these classes alone and only change new code, but the whole point is consistency, and mixing styles inside one generated family is worse than either style alone. The smallest edit is to replace the keyword with the type the compiler already infers. That keeps the statements, the comments and the call sites as they are.

The one real risk is a change in which overload gets picked. With `var`, the local already has the static type of the expression. If `Untyped` is declared as `XElement` and `Attribute` returns `XAttribute`, writing those types out leaves overload resolution on `ParseValue` unchanged, and the two-argument and three-argument forms bind as they do now. I still need to check how `Untyped` is declared on the base type. If it returned something wider, the explicit `XElement` would need a cast or would fail to compile. Null handling is unaffected, because a reference-type local holds null just the same, and the getters never write, so reading still does not add the attribute.

This is spread across every generated class in the namespace. Besides the two classes in this file, MessageNumber, MessageNote, MediaFileTypeCode and probably many more carry the identical pattern. I need a search for `var` declarations inside these getters, to make sure none are left and that no setter or other member using `var` for a different type gets swept up by mistake. The setters call `SetValueWithValidation` or similar, and I leave them alone.

Tests should pin down that behaviour is the same on both sides of the edit. On a fresh ProductFormDescription or ProductFormDetail, textformat, textcase and sourcetype should read as "00", and language, transliteration, datestamp and sourcename should read as null. After those reads, the serialized element should still carry none of those attributes. An element loaded with explicit attribute values and text should return those values unchanged through the attribute getters and through the element-value getter.